Changes to a card's options, time zone and door groups are not kept. The card table that the program loads from the Cards table has no Options1, TZ or DoorGroups columns, so code that writes a card or shows its details cannot take these values from it. Editing them and saving does not write them back to the database. This is true for both Access and SQL Server sites. These fields need to be loaded with the rest of the card and saved back like the other card fields, so a card's access rules survive a save and a reload.

Today fnSet_DA_Cards builds one SELECT for the Cards table, limited to rows with Owner = 1. It fills gdtCards with RedBr, Detail1, ValidStart, ValidEnd, GuestRooms, Blacklisted, ReplacedBy and Replacing. It then sets up an adapter that has only an UpdateCommand, one for Access through OleDb and one for SQL Server. Each UPDATE sets the same seven non-key fields and finds the row by RedBr. The key parameter reads DataRowVersion.Original, so the row is still found after its key has been changed in memory.

The cause is simple. Options1, TZ and DoorGroups are never selected, so gdtCards has no such columns. Anything that sets them on a row has no column to set. Even if the column were added some other way, the UPDATE does not name it, so nothing reaches the database. The card-writing code probably reads TZ, Options1 and DoorGroups from the card row; the test tables set up for it include those columns. So the loaded table has to carry them too.

I will add the three columns to the shared SELECT and to both UPDATE statements, with matching parameters. I could use a command builder or a second adapter just for these fields. The code already builds its commands by hand and relies on the key's Original version, and a separate save path would split one card edit into two writes. Extending the existing commands keeps one save for the whole row.

Order is the main risk on the Access side. The comment says OleDb binds by position, so the three new placeholders go after Replacing and before WHERE. Their Add calls go after @Replacing and before @RedBr, which must stay last. The SQL Server command binds by name, but I will keep the same order so the two setups read alike.

Types need care. Options1 looks like a small bit field, so I will use UnsignedTinyInt for OleDb and TinyInt for SQL. TZ is an Int. DoorGroups is a free-length string, so I will pass -1 as its size rather than a fixed length. I still need to check that the Access column types in the DatabaseTables definition for Cards, and the SQL tables made from it, agree with this; Access may store these as INT or MEMO. Null values should pass through as DBNull through SourceColumn, as they do for the existing fields.

Some other things need a look. Any code that builds gdtCards rows by hand, or reads columns by index rather than by name, should be checked. Because the adapter still has no Insert or Delete command, rows added to or deleted from gdtCards still cannot be saved. This change only widens what the UpdateCommand saves.

A test should create a new Access site, load its tables, and put a card row with Owner = 1 into it. It should change Options1, TZ and DoorGroups on that row, save through the adapter, reload, and check that all three values read back. It should also check that the existing fields are unchanged, which catches a parameter bound to the wrong placeholder. A long DoorGroups string would show that no length limit is in the way. Changing RedBr in the same edit would confirm the row is still found by its original key.